The result-screen counters, the ad-bonus count-up and the shop mission slider read their values from A.k.asf and dataInstance through explicit (int) casts on every access, even where the fields probably already are int. The casts clutter the count-up and label code, make the arithmetic harder to read, and could quietly truncate a value if a field's type ever changes. I want these call sites to use the fields directly. What players see must not change: the animated counts, the final score, coin and exp labels, and the mission progress slider.

Right now the result count-up coroutine adds A.k.asf.resultScore, resultCoin and resultBaseExp, each cast to int, times countUnit into float accumulators. It steps until totalCount reaches 0.9 and then writes the exact final values, again cast to int and formatted with "n0". RoutineResultAdCountPlus seeds its accumulators from the same cast fields. It only animates a bonus counter when the cast bonus is above 2, and its final labels show the sum of base and bonus. The shop mission code divides tempMyMissionValue by dataInstance.missionMax after casting it first to int and then to float.

As far as I can tell, these fields are ordinary ints at this point, so every (int) on them does nothing. I'll confirm each field's declared type before touching it, because the cast is only safe to drop where it really is a no-op. I suspect the casts were needed at some earlier point and were never cleaned up. They add noise, and they would hide a narrowing conversion if a field later became a float or long.

I'm not adding helpers or changing how the values are read. I'm only dropping the redundant casts where the field is already int. The (int) on the float accumulators before ToString stays, because those truly truncate a float for display. In related code some casts remain on purpose, such as (int)dataInstance.scoreAdd in the ReportScore argument, (int)friendInviteCoin and (int)levelUpCoin when added to the user totals. Those fields probably aren't plain int, so removing those casts is a separate question. The same cleanup applies to the other ShopManager pieces that read the same fields: the PlayMaker score and combo ints, the achievement checks, tutorial rewards, the ObscuredPrefs.SetInt arguments, the reset-mission hour and minute, and the costume status checks. The level-up view labels need it too.

Behaviour has to stay the same, so I need to check the numeric types. An int times the float countUnit is still a float, so the count-up steps match. Base plus bonus in the final labels stays int addition, so the "n0" output and any overflow behaviour are unchanged. The bonus threshold comparison, greater than 2, reads the same value. For the slider, tempMyMissionValue is a float, so dividing it by an int missionMax is still float division, and a zero missionMax still gives an infinite or NaN value as the comment says. If missionMax turned out to be a non-int type, I'd need to look again. The exact final values are still written after the loop, so any rounding from the stepped count is still corrected.

I also need to check that nothing here depended on an implicit conversion through the cast. If a field's type exposes its own ToString, the formatted output must be identical. If any field is a wrapper type rather than int, the cast may be doing real work, and I'll leave that site alone.

A test should pin down the visible numbers. After the count-up, the three labels equal the base values formatted with thousands separators. After the ad bonus, they equal base plus bonus; for example, a score of 1,200 with a 300 bonus shows 1,500. A bonus of 2 or less does not animate but still lands in the final sum. The mission slider equals progress over missionMax for a non-zero max.